The axis scrollbar control spells its right/top scroll button field as `_btnRigth`, and its click handler as `OnBtnRigthClick`. The misspelling appears everywhere the button is touched: layout setup, visibility, orientation, font sizing, enabling, and theming. The button texts are also written in a roundabout way, as a character converted to a string, with a stray double semicolon in places. I want the spelling corrected and the text assignments written plainly so the code reads cleanly and can be searched. The control's appearance and behaviour must not change.

The scrollbar is built from three pieces: a `C1RangeSlider` named `_scrollbar` and two buttons, `_btnLeft` and the misspelled `_btnRigth`. `InitializeComponent` docks the buttons left and right at 20 by 20 pixels and gives them a Webdings font. The texts are "3" and "4", which Webdings draws as arrow glyphs. It wires the right button's `Click` to `OnBtnRigthClick` and adds the slider and both buttons to `Controls`. The orientation setter re-docks the buttons and swaps the texts to "6" and "5" for vertical. `OnSizeChanged` picks a 4, 8 or 12 point Webdings font from the control size. The range-update code enables or disables all three parts together, and the theme code themes each button.

Nothing is broken at runtime. The problem is readability: `_btnRigth` hides from anyone searching for "Right", and it sits next to a correctly spelled `_btnLeft`. The control's `Name` is already "btnScrollRight", so only the identifier is wrong. The texts are written as `'3'.ToString()` and `'4'.ToString()`. In the orientation setter the right button's statements end in a doubled `; ;`. Plain string literals give exactly the same strings with less noise.

I will rename the field to `_btnRight` and the handler to `OnBtnRightClick` rather than just adding a comment or alias. Both are private, so the rename cannot reach callers outside the class. A project-wide search for `_btnRigth` and `OnBtnRigthClick` still needs doing, in case anything refers to them by name through reflection or in a resource. The handler's declaration lives in the other part of this partial class and must be renamed at the same time, or the `Click +=` wiring will not compile. Every other use changes too: the visibility toggle, both branches of the orientation setter, the three font assignments in `OnSizeChanged`, the enable/disable paths, the all-disabled check that re-enables the range, and the two theme calls. While in the orientation setter I'll turn the four character conversions into literals and drop the extra semicolons. The two in `InitializeComponent` get the same treatment.

The edge cases worth confirming are the ones where a typo-fix could quietly alter behaviour, and none do. The literals "3", "4", "5" and "6" are identical to what the conversions produced, so the glyphs under Webdings stay the same. The `Name` strings "btnScrollLeft" and "btnScrollRight" are untouched. So is the order in which controls are added: slider first, then the right button, then the left. Docking depends on that order, so it must stay as it is.

The method stays editable in the designer after this, since the field names still match their declarations. The designer may re-serialize the text assignments on its next save. If it does, it would write string literals anyway.

No behaviour changes, so a test should pin down what must stay fixed. For a horizontal scrollbar the left and right buttons should show "3" and "4", docked left and right. Switching to vertical should give "6" and "5", docked bottom and top. Clicking the right button should still run its scroll handler. Toggling the scroll-buttons visibility property should show and hide both buttons. A build with no remaining references to the old spelling completes the check.